When a `Stats` component has `canBecomeInvulnerable` turned off, its invulnerable-interface list stays null until something happens to create it. Every place that touches the list has to remember to create it first, and any path that forgets will throw a null reference. The list should always be usable, as the damageable and healable handling expects, so the null checks can go.

Right now `iInvulnerableInterfaces` is declared without an initializer. Awake fills it from `GetComponentsInChildren<IInvulnerable>(true)` only when `canBecomeInvulnerable` is true. Otherwise it stays null. Two paths already guard against that, each with its own "if null, new list" line. One is the listener-registration path that adds `_iInvulnerable`. The other is `SetInvulnerable` when the flag is off, which then does `AddRange` from children. Anything else that iterates the list probably has no such guard, and those places still need a look. I plan to initialize the field to an empty list at declaration. Awake can keep replacing it wholesale when the flag is on, and both lazy null checks become redundant, so I drop them. The comment in Awake also has to change, because the list is now empty rather than null.

I am not adding null checks at every consumer, because one initializer covers them all and leaves fewer branches. The difference between active and inactive children between Awake and the `SetInvulnerable` search stays as it is. Tests should pin down three cases with the flag off: registering an `IInvulnerable` listener, calling `SetInvulnerable`, and iterating the list before either. None of these should throw, and the first two should leave the expected entries in the list.